The agent's TCP exporter channel has two problems. Any non-ASCII character in data sent to the data port arrives as a question mark, so a value like "café" reaches the exporter as "caf?". Also, when the exporter's answer on the status port arrives in more than one TCP segment, the agent does not wait for the rest of the line, so it misreads a valid status answer. Non-ASCII text should arrive intact, and an answer should be read through to its end of line however it is split.

Today the existing test says outright that data reaches the data port as one base64 line per item, in order, with non-ASCII characters replaced by question marks. That points to the text being turned into bytes with an ASCII encoding before it is base64-encoded, so "é" becomes "?". The answer path probably has a matching weakness. It seems to take whatever one read on the socket returns and treat that as the whole answer. That works in local tests, where the exporter writes everything at once, but a real exporter or a slow link can send "{\"instance.status\":" first and "701}\r\n" later. In that case the agent parses only half an object.

For the encoding, I want UTF-8 on the way out. The base64 line format stays the same, and only the bytes inside it change. For the answer, I want to keep reading until the line terminator arrives rather than until the peer closes the socket. The exporter may keep the connection open, so reading to end of stream could hang. I also plan to decode the collected bytes once, after the line is complete, instead of decoding each chunk separately. Otherwise a multi-byte UTF-8 character split across two segments would be corrupted. The read still has to respect the existing timeout and socket-error reporting through the socketError out parameter, and it needs a sensible result if the peer closes before sending a newline.

The existing test gets a new name and now expects "caf\u00e9" where it used to expect "caf?". The first line, with its embedded CR LF, still has to come through as one line, which confirms the base64 framing is unchanged.

I also want a test that pins down the segmented answer. It starts its own TcpListener on loopback, reads the request line, then writes the status answer in two parts with a pause between them. It points APM_EXPORTER_STATUS_PORT at that listener only while building a fresh ConfigurationManager, and restores the fixture's status port in a finally block so other tests are not affected. It then calls TcpExporter.Send directly, joins the server thread, and checks that ResponseManager.ConnectionResponse maps the answer to ResponseCodeType.LicenseExpired. That only works if both segments were read and parsed as one object.